The Achievement page does not build or hang together. The three order lists (by module, by model and by date) have no fields the page can reach. Their cell loaders are loose, unrelated pieces. The page's title binding call also fails to resolve. The page should compile and show all three lists.

The constructor calls SetBinding(TitleProperty, "Title") with no receiver. That two-argument overload with a string path is probably the Xamarin.Forms extension method. An extension method only resolves with an explicit receiver, so I call this.SetBinding and leave the binding itself alone. The page also needs ListviewOrdersModule, ListviewOrdersModel and ListviewOrdersDate as fields, so the rest of the code can reach the lists. The cell loader for the date layout sits in a nested class named ar, which is unclear and shares nothing with the other two layouts.

I give the three loaders one base, OrderTemplate, which holds the page root and parentValues. ModuleOrderTemplate delegates to root.CreateOrderCell(), and ModelOrderTemplate to root.LoadDataTemplate(). In the other file, ar becomes DateOrderTemplate and keeps its own ViewCell body. I still need to check that the three fields get assigned before anything uses them, and that the methods the loaders call on root exist on the page. A test should check that the page builds with its title bound. It should also check that each of the three templates returns a cell.